Several behaviours in the budget editor are wrong or unguarded. After changing the labour price and the exchange rate in 基本信息, then editing a plain text field and pressing 应用 before 确定, the recalculation must still happen: imported rows on table 4B must be repriced at the new rate, and table 1's 引进工程设备费 must follow. Renaming a fee on table 5A must rename it inside formulas that start with it, so later values flow through. A new budget should open on table 1. On table 4B, the 费用 view check must toggle table 4B's fee panel, not table 4A's.

These are UI-level regressions that users hit through the main form, so I want each one pinned by a test that drives the form the way a person would. The existing labour-price test already opens 基本信息, changes spinEditArtPrice and presses xbtnOK, then checks 人工费 on table 2. That path only covers the simple case. The worry is that 应用 commits the dialog and resets whatever tracks "something changed that needs recalculation", so a later 确定 after editing only txtEditNum might not ask for the recalculation at all. I extend that test rather than writing a new one, because it already has the labour price in hand and the same dialog visit can carry the rate change.

To make the rate visible I first put two imported rows on table 4B: 3 at 100 and 2 at 50, entered while the new budget's rate is 1. After setting spinExchangeRate to 7, changing txtEditNum, then 应用 and 确定, the row totals should be 2100 and 700, and table 1's 引进工程设备费 should be 2800. I compare the totals sorted in descending order, because I don't want the test to depend on which order the grid keeps the two inserted rows in. The 人工费 assertion stays as it is, so the labour recalculation is checked on the same sequence.

For table 5A, the issue is fee renaming. When a fee's name changes, formulas that refer to it probably need to be rewritten, and the case I care about is a formula that begins with the name, like 测试费甲*0.5. That case is the one most likely to be missed if the rename only looks for the name after an operator. The test inserts 测试费甲 with formula 1000, then 测试费乙 as 测试费甲*0.5, finds the row for 甲 by walking the grid rows, renames it to 测试费丙, then gives it 2000. The shown table should then contain 测试费乙 with formula 测试费丙*0.5 and value 1000, which proves both that the text was renamed and that the new value reached the dependent fee. Entering a formula goes through the value cell's button and the formula editor, and it happens three times, so I put it into a small helper, FeeFormula, that focuses FeeValue, opens the editor, types into rtEditExpress and presses sBtnOK.

In the view test, two checks are added. A new budget should start on xtbpgTable1 with the title 工程预算总表（表一）, which I assert before any table switching. Then, on table 4B, the 费用 check should flip table 4B's FeeViewVisable and leave table 4A's panel visible. The likely fault is that the menu handler is wired to table 4A regardless of the selected page, so asserting on both controls is what separates right from wrong. I read the starting state of 4B rather than assuming it, but I assert 4A is visible, since it shouldn't have been touched.

Related table-4 behaviour is covered alongside in the other test file. There, the page strip should stay on a newly added page after a row is inserted, and the renamed page should be the one selected again when switching back to equipment. A separate test checks that 整理页 gathers table 3A materials rounded by their unit. Those are separate tests and don't need anything from this file.

Each test closes the main form and answers No to saving, as the existing tests do, so the temporary budget doesn't leak into the environment.